When connecting to the ESC, the status message shows only the bootloader version. Any chip details worked out from the info string before that are lost. Users should see the bootloader version followed by those chip details, so they know what they are connected to.

ChipInfo splits the info string into three characters, c1, c2 and c3. Between taking them apart and building the final message there is a block that probably looks at c1 and c2 and writes a description into sMsg. After that block, sMsg is simply assigned the "Connected to ESC OK" text with the bootloader version from c3, which is Btm[0] - 101. Whatever the earlier block stored is thrown away before the message is invoked on the UI thread.

The smallest fix is to keep that earlier text. I build the connection line, add a newline, and then append the earlier sMsg, so the version line stays first. Because sMsg is now read, it has to be definitely assigned on every path. Some branches probably leave it unset, for example an unrecognised c1 or c2. So I initialise it to an empty string. In that case the message ends with a trailing newline, which is harmless. A test should check that a known chip code shows both lines and that an unknown code still shows the bootloader line without an exception.